Across the project, code that clones prefabs or components still casts the result of Instantiate with "as GameObject", "as SomeComponent" or a C-style (GameObject) cast. These casts are redundant and add noise. The wanted outcome is clean instantiation calls with no cast and no change in behaviour.

In ItemsManager_Script, both the setup loop and AddItems clone Items[i] or Items[ID] with GameObject.Instantiate and then apply "as GameObject". The field is typed as GameObject. Unity's generic Instantiate<T> overload infers T from its argument and returns that same type, so the cast does nothing. It only hides what the call returns, and it could mask a real type mismatch as a silent null. Dropping it leaves the same GameObject, so the localPosition capture, the Destroy call and the scale handling around reparenting all behave as before.

This is a cleanup across the whole project, not a fix in one file. The other scripts get the same treatment, including those with typed component prefabs such as FaceIcon, Banner or QuestStageNode, and the C-style casts. Each call site has to pass an argument already typed as the target type. Otherwise the non-generic overload returns Object and the code won't compile, so the compiler catches any site I get wrong. I don't need a new test. The existing scenes that spawn these objects should behave exactly as they do now.